The flow page base class still reads a `dook` column from each flow table when it loads a record, and keeps the result in a protected `dook` field. That column dependency is unwanted. Flow pages should work without selecting `dook` from the table, while edit mode and the flow step are still worked out from the history count and the alert's dotype as they are today.

Today the five-argument Page_Load runs one query against the flow table that returns three columns: `dook`, a count of history rows for the key, and the max `dotype` from asyalert. It sets the protected `dook` field from column 0, `flowstep` from column 2, and then puts `leditmode` to "0" when a flow step exists or the history count is above zero. Otherwise it falls back to "2" if the mode is empty. I want to stop depending on the `dook` column. The cleanest way is to drop it from the select and drop the field entirely, rather than keeping the field and filling it some other way. Nothing else in this method reads it.

With `dook` gone, the query returns the history count at position 0 and the dotype at position 1. Both index reads must shift, or the code would read a column 2 that no longer exists. The empty-row early return and the edit-mode logic stay the same. Subclasses that read `dook` would break at compile time, so they probably need a search. A test should check that with history rows or an alert dotype present, `leditmode` becomes "0" and `flowstep` holds the dotype.